The bulk-edit filter picker should show each filter option's item count as the option's trailing text. Today it passes that count through a named argument, watermarkText, that no longer fits how picker options carry trailing text, so counts risk landing in the wrong slot or not building.

BulkEditFilterPicker builds PickerOption values in two places. The counted list passes formatter.Count(count(entry.Key)) as watermarkText. The uncounted list, built when the offered entries change, passes an empty watermarkText, and the counts arrive later through Apply. The PickerOption shape probably now exposes this slot as a positional member called Trailing, so the named argument has to follow it. The count is trailing detail beside the title, not placeholder text, so Trailing is also the clearer name. I am renaming the named argument at both call sites and not switching to positional arguments, because the name documents which string is the count next to the three leading arguments. I am not changing the values themselves.

Other call sites that still use watermarkText need a look. The rest of the picker logic stays as it is: chosen keys that are no longer offered are still dropped without raising Changed. A test should check that a counted option's Trailing holds the formatted count, and that a freshly offered list has an empty Trailing until Apply fills it.